Deleting a parent row ignores foreign keys declared with ON DELETE SET NULL or SET DEFAULT. Their child rows are treated like cascade deletes or blocked, not kept. Those child rows should stay, with their referencing columns set to null or to their default, as the schema declares.

In the delete routine, the code walks each child foreign key of the table being deleted from. It handles some cases with an early branch that ends in `continue`; that branch's body is only partly visible. Anything left over ends up in `DeleteRows(child, match, cp, cascade)`, which deletes the matching child rows. So a key whose `OnDelete` is `Enum_DelAction.setnull` or `setdefault` probably falls through to the delete path. That throws away data the schema meant to keep.

I'm adding a branch just before the `DeleteRows` call. It builds one UPDATE on `child.Source(true)` that sets every column in `fk.Fks` to `null` or `default`. Each column name goes through `SqlHelper.AddSquareBrackets`, and the statement reuses the existing `match` predicate. It runs through `m_oDba.ExecSql` with the same `cp` parameters, and on failure it calls `SetErr` and returns false, the same way the nearby failures do. One statement covers composite keys. Using the `default` keyword keeps default values on the server side. I need to check that the branch above doesn't already catch these actions. Tests should cover single and composite keys, both actions, and a case where a child column is NOT NULL, which should fail cleanly with the error recorded.